The code uses terse tuple element names like `r`, `until`, `R` and `M` in the LDAP lookup cache and the SPF check, and some doc comments are still in German. Readers have to guess what each element means. Names and comments should say plainly what they hold, with no change in behaviour.

In the LDAP recipient resolver, `_cache` is a case-insensitive ConcurrentDictionary keyed by address. Its values are tuples whose elements are named `r` and `until`. The lookup path reads `cached.until` to check whether the entry is still valid. It reads `cached.r` both to hand back the result and to choose between `LdapCheck.Found` and `LdapCheck.NotFound`. The names carry little meaning, so I am renaming them to `Result` and `Until`, which matches the PascalCase names used for public members. Tuple element names exist only at compile time, so nothing changes at run time.

The constructor expression uses a tuple type with no element names. That still converts to the named field type, so it can stay as it is. I need to update every read of `r` and `until` in this file. That includes the places that fill the cache further down, which probably use named or positional tuple literals and may need a look. The SPF tuple gets `Result` and `Explanation` in the same way. A build plus the existing resolver tests should be enough; there is no new logic to test.